Every encode or decode of a stored connection password re-runs the 1,000-iteration key derivation from the fixed passphrase, even though the result never changes. This makes repeated calls needlessly slow. The fixed work should happen once, and existing stored values must still decode.

Today `getAlgorithm` builds a new `Rfc2898DeriveBytes` from the passphrase and the `salt` field with 1000 iterations on every call. It then pulls 32 bytes for the key and the next 16 for the IV. The inputs are constant, so every call pays the same derivation cost for the same bytes. I want that work done once, in static fields, with `getAlgorithm` only creating the `Aes` instance and assigning the cached key and IV.

Order matters in two ways. The key must still be read before the IV from a single derivation stream, or the bytes change and previously encoded data stops decoding. C# runs static initializers in textual order, so the derive-bytes source has to be declared above the key and IV fields. I fold the salt into that source rather than keep a separate field. A test should check that a value encoded the old way still decodes, and that repeated calls produce the same key and IV.